The card-type and date-type enums (ICardType, IDateType, along with IFormatetype) are referenced under several different qualified paths across the forms: Dalratra.Classes in some, Dalratra.Controls.EnterDataDalratra or Dalratra.Controls.EnterDataXtra in others. Because each form's designer code hardwires one particular location, these enums cannot be consolidated or relocated without breaking the build. The report form with the CustomerNumb, CostCenter, ReportKind, FromDate and ToDate controls should refer to these enums in the same uniform way as the other forms. Behaviour and designer-visible values must stay exactly as they are.

Today this report form's InitializeComponent sets SearchAutoType on CustomerNumb, CostCenter and ReportKind through Dalratra.Classes.ICardType, and sets DateType on FromDate and ToDate through Dalratra.Classes.IDateType. DateFormat on the two date controls uses Dalratra.Classes.DateFormats. Other forms reach the same kinds of values through Dalratra.Controls.EnterDataDalratra or Dalratra.Controls.EnterDataXtra. That scattering is the problem. Any file that names a full path is tied to wherever the enum lived when that file was written, so the enums cannot be given a single shared home without breaking those files.

I am dropping the namespace prefix from the ICardType and IDateType references and using the bare type names. This is the same edit I am making in the Gym, Assets and Tools forms, so the rule is identical everywhere. I could instead rewrite each reference to a new fully qualified path. That would just swap one hardwired location for another, so I prefer resolving the names through the file's using directives. DateFormats is the exception. The other forms are converging on Dalratra.Classes.DateFormats, so I leave it qualified here. That shows DateFormats is not part of the move.

Bare names only compile if a using directive, or the enclosing namespace, brings them into scope. I still need to check that this form's designer partial has a suitable using, or add one. I also need to make sure no second type named ICardType or IDateType is visible there. If an old copy remained under Dalratra.Classes while that namespace is imported alongside the new home, the references would become ambiguous. A second point concerns the Visual Studio designer, which may re-serialize these properties with a full path the next time the form is saved. That should be harmless as long as the path it writes is the correct one.

Member names must not change. NormalAccounts, CostCentersAllWithMain and Miladi have to exist under the same names in whatever type the bare names resolve to. Otherwise the saved search types and date modes would silently differ. For checking, the solution must build, and the form must open in the designer without errors. At runtime, CustomerNumb and ReportKind should still search normal accounts, CostCenter should still search cost centres including main ones, and both date controls should stay in Miladi mode.